A waterfall whose frames have different lengths draws wrongly: once a shorter row has been pushed, later rows' triangles reference the wrong vertices, or vertices past the end of the mesh. Rows of mixed length should each render correctly from their own vertices.

In WaterfallSeries3D, the mesh layout is sized from the first row's length (binCount). binsToUse is Math.Min(row.Length, binCount), so a shorter row writes fewer vertices. The vertex data probably ends up packed, because vertOffset only advances by what each row actually writes. Each frame's base index, however, is computed as f * vertsPerFrame, a fixed stride. After a short row the index base and the real vertex position drift apart. The next frame's indices then point into the wrong row or beyond the written vertices. The comment claiming that indices "stay valid" is simply wrong.

I could pad short rows up to the full stride with filler vertices. But the buffer is already written contiguously, so I'll take vBase from where writing actually stopped: vertOffset / kFloatsPerVertex. I'll also fix both comments to match. A test should push rows of 5, 3 and 5 bins and pin the mesh to 26 vertices and 60 indices. Ideally it also checks that no index reaches the vertex count.